The helper `StartManager(name)` only builds a GameObject with a `NetworkManager` attached. It does not start hosting or a client. Callers then have to call `StartHost()` or `StartClient()` themselves. The name suggests the manager is already running, which misleads readers of the example and of the test session. It should be renamed so that the name says the helper only creates the manager and leaves starting to the caller.

`StartManager` returns `new GameObject(name).AddComponent<NetworkManager>()`. Nothing else happens in it. Every caller in this file chains a separate start. In `Host`, the client managers get `.StartClient()` right after the call. In `Join`, `remoteHost.StartHost()` and `game.StartClient()` follow on separate lines. The "Game" manager in the entry point is started later, inside `Host` or `Join`. So the call sites read as "start, then start again", and that hides where networking actually begins. One option is to make the helper really start something, but callers need different modes (host vs client) and some start later, so that doesn't fit. A plain rename to `CreateManager` matches what the method does.

The method is public and used outside this file. The test session's `Add()` calls `Program.StartManager("Manager " + _managers.Count)` and has to switch to `Program.CreateManager` in the same step, or the build breaks. I should probably search the project for any other references too. Behaviour stays identical, so existing tests that create managers through the session should pass unchanged. No new test is needed beyond them compiling and running.